The shared JSON options (`Plain` and `Indented`) fail in some setups. Serialization throws when reflection-based serialization is not on by default, and callers that ask the options for type metadata also fail. Both should work everywhere and keep producing the same web-style output.

Right now `Plain` and `Indented` are built from `JsonSerializerDefaults.Web`, and `Indented` also sets `WriteIndented`. Neither sets a `TypeInfoResolver`. That means the serializer falls back to its implicit reflection resolver. It does this only when reflection is enabled by default, and probably only once the options are in use. When the reflection-by-default switch is off, as in trimmed or AOT-style builds, using these options probably throws. Code that calls `GetTypeInfo` or wants to chain or modify resolvers also has nothing explicit to work with.

I'll give both instances an explicit `DefaultJsonTypeInfoResolver`. A source-generated context is the other option, but it would mean listing every serialized type up front, and these options serve arbitrary callers. The reflection resolver keeps today's behaviour. The web defaults and indentation stay as they are. A test should check that each instance has a non-null resolver and that `GetTypeInfo` succeeds. It should also confirm the output is still camelCase, and that only `Indented` is indented.